The map code in the MapLibrary's Map namespace still imports namespaces it no longer uses, such as the Image, IncidentReport, Upgrade and several Custom style/line model namespaces. This clutters the file and keeps it tied to model areas it does not use. Clean up the imports so the file declares only what it actually uses, with no change in behaviour.

This file in ELLEDEX.MapLibrary.Map pulls in ELLEDEX.Business.Model.Image, IncidentReport and Upgrade. It also pulls in Node.Custom, Node.Custom.StyleCategory, Node.Custom.StyleInContainerCategory and Line.Custom. As far as I can tell, nothing in the file refers to types from these namespaces. The using directives are probably left over from earlier code. They hide what the file really depends on, and they would get in the way if those model areas were trimmed or moved. Sibling files carry the same kind of stale imports, such as History, Skin, Spider and Module, and they get the same cleanup.

I remove only the directives for these seven namespaces. Basic, Bracket, Line, Map, Node, Repository, the System imports, the Clipboard alias and MapLibrary.Layout all stay. Before dropping each one I still need to confirm that no type name or extension method resolves through it, because an unused-looking import can still supply an extension method. The compiler is the real check. For behaviour, the new round-trip tests cover map export and reload, tree shape, brackets and connect lines. They should pass unchanged.